Translating pre-match data fails when a team has no details block in the feed. The translation should not crash in that case. It should still produce the team with its players, so partial pre-match feeds remain usable instead of being lost.

When the translation builds a team's pre-match data, it fills in players and staff, using null-conditional access and falling back to empty arrays. Then it reads source.Details.IsHomeCompetitor with no null check. A feed where the team carries only teamNumber and players therefore leaves Details null, and that one line throws a NullReferenceException. The whole fixture translation fails over a single optional flag.

I will guard the assignment so it only runs when Details is present. If Details is missing, IsHomeCompetitor keeps whatever default the result already has. I prefer this to inventing a value or forcing one through the null-conditional, because that is the least surprising outcome. The captain lookup already works on Staff, which is probably absent here too, so that code path still needs a look. The test should deserialize a minimal fixture where team two has one player and no details, translate it, and assert that the single player keeps PersonId 5.